The yarn carrier dialog's clamp options include "clamp after X rows" next to "clamp after X technic rows." The plain option's name does not say which kind of rows it counts. It should say that these are design rows, so the two options cannot be confused when reading or extending the clamp handling.

The Clamp enum has ClampAfterRows and ClampAfterTechnicRows. The first name hides the fact that it counts design rows. This file switches on the clamp value twice. The first switch maps ClampAfterRows to the translation id "YarnCarrierDialog_FPM_ClampInXRows". The second sets HasAdditionalValue so that the option shows a numeric input instead of an icon, which the comment says starts at 1. I am renaming the member to ClampAfterDesignRows rather than adding a new member next to the old one, because a rename keeps the set of options and their order intact. The list builder adds items in the same sequence. Only the identifier changes.

The translation id stays the same, so the visible text does not change. Every other switch, serializer or mapping that refers to the enum member still needs a look. If the value is persisted by name and not by number, stored settings could stop loading, and that needs checking. A test should confirm that the renamed option still gets the ClampInXRows text and the additional-value input.